The type command only works when an on-screen keyboard is open. If no keyboard is showing but an input field has the focus, typing fails with a "no key" error. It should type the text into the focused field instead, so scripts can fill ordinary text inputs.

Today Type walks each character, maps a space to "Whitespace" and anything else to its upper-case form, and clicks "btn_" plus that key. It runs a frame after each click. The first missing button aborts with "no key … on an open keyboard". Without a keyboard, the very first click fails, so a focused text field can never be typed into. I'll treat a miss on the first character as "no keyboard is open" and then hand the whole string to Engine.TypeText, running one frame afterwards. That call probably needs adding or checking in the engine. I keep the "no key" error for a miss after the first character, since some keys have already been clicked and a fallback would type the text twice. When TypeText also fails, I report that there is neither an open keyboard nor a focused input field.

Switching to an index loop lets me tell the first character apart from the rest. Tests should cover three cases. With no keyboard, text reaches the focused field. A keyboard missing a key partway through still gives the "no key" error. With neither a keyboard nor a focused field, the new message comes back.